The settings form's UI-scale handling is hard to follow. Throwaway variables named `tmp` and `tmp2` are reassigned several times when the track bar is loaded from `UIScale` and when it is saved back. Make this code readable and keep its behaviour exactly as it is now.

When the form loads and `UIScale` is not 1, the code takes `UIScale.ToString()`, pulls out the single character at index 2 with `Substring(2, 1)`, and parses it into `tbScalingText.Value`. Any exception is swallowed, which leaves the bar at 0. On save it copies `tbScalingText.Value` into a float `tmp`, divides by 10, adds 1, and stores the result. Each path goes through one or two scratch variables that hide the intent. I give the string a descriptive name, `ScaleText`, and fold the parse straight into the assignment. On save I assign `tbScalingText.Value / 10f + 1` directly. Because of the `10f`, this is still float division and not integer division.

I deliberately keep the load path's fragile digit extraction as it is. This is a readability cleanup, not a behaviour change. It still yields the tenths digit for values like 1.3, and on a parse failure the bar stays at 0. A test should pin down the round trip: step 3 saves as 1.3 and reloads as 3, and step 0 saves as 1.0. I'm making the same kind of cleanup in the utility class, where `Dummy` becomes a named variable and redundant casts go.